When the mod first pauses the level BGM, the MusicManager sources it pauses can come from a stale cache. A destroyed source may still be listed, or a current one may be missing. The first pause should cover every live matching source and leave no destroyed entry behind.

PauseGameMusic already forces the scene scan past its 0.25 s throttle by calling RefreshSceneThemeSources(true). Then it calls ForceMusicManagerOff. It still calls GetGameMusicThemes() with no argument, though. That probably means the MusicManager scan is throttled the same way, so within a quarter second it can hand back cached AudioSources. Some of those may be destroyed already, and new ones may be missing. The log line and the loop that follows both work on that possibly stale array. The result is a miscount in the log and sources that are skipped or hit after they are dead.

The fix is to pass true to GetGameMusicThemes, the same way the scene refresh gets it. I also need to update the summary so it says both scans are forced. Before relying on this, I still need to check that GetGameMusicThemes has a force overload that skips the throttle and prunes destroyed entries. A test should call pause right after the MusicManager sources change and check that the active count matches only the live sources.